When the settings object is built on a machine where the default Fenvalix documents, media or backup folders do not exist yet, the starting folder paths should come out as usable folders instead of failing. Today the constructor asks for those defaults in a way that raises an error when a folder is missing, so a first run or a fresh profile can break before the user sees anything. What I want is for the default data, media, backup and export folders to be created on demand and then assigned. The file also pulls in DevExpress namespaces it never uses, and those imports should go.

The settings constructor fills StartingDataFolderPath, DefaultRootMediaFolder, BackupFolderPath and the three export folder properties from SystemInfo.DefaultFenvalixDocsPath, DefaultFenvalixMediaPath and DefaultFenvalixBackupPath, each called with raiseException: true. Both branches of the surrounding if/else do exactly the same thing. The comment above these assignments says the validating setter prompts the user to create a missing default folder and falls back to Documents if that fails or is declined. So the intent is plainly "missing folder means create it or fall back", yet the call sites ask the helpers to raise an exception. On a clean machine that probably stops construction before the setter gets a chance to prompt or fall back.

I am switching every call to createpath: true so the helper makes the folder itself and returns its path. I could catch the exception around each assignment instead, but that would mean six try blocks per branch and would repeat the fallback logic the setter already has. Asking the helper to create the path keeps the constructor a plain list of assignments. The setter stays in place as the safety net for the case where creation fails. I still need to confirm that SystemInfo actually accepts a createpath parameter and what it returns when creation fails. If it returns a path that still does not exist, the setter's prompt and Documents fallback should handle it. If it throws instead, this change does not help and needs a second look.

I am also removing the unused DevExpress.Xpf.Utils and DevExpress.XtraRichEdit.Commands imports. Other files in the project are being trimmed the same way, so the common project leans on fewer DevExpress assemblies. I need to check that nothing in this file relied on those namespaces through extension methods. I am leaving the duplicated if/else bodies as they are for now, because collapsing them is a separate decision about what the condition was meant to select.

A test should construct the settings with the default Fenvalix folders absent and assert two things: construction does not throw, and each of the six properties points at a directory that exists afterwards. A second case should make one default path impossible to create and check that the property ends up on the Documents fallback rather than failing. The interactive prompt may need to be stubbed for that case to run unattended.